When a supplier in the import has no e-mail element, its stored e-mail ends up null, which does not match what Comparer reads for a missing value. Comparer reads a missing value as an empty string. A missing value should be stored as "" on text properties so that Comparer and the import agree and suppliers without an e-mail import consistently.

MapToDbObject walks the MapTo attributes and rounds decimals. When the value is non-null and the target is a string, or a regex or MaxLength applies, it runs the text path through Convert.ToString, then the regex, then MaxLength. A null value skips all of that, so a string property gets null, while Comparer reads the same missing value as "". The mismatch probably makes the supplier look changed, or otherwise breaks the import for a supplier without e_mail. I widen the guard so a string target also enters the text path when the value is null. Convert.ToString(null) gives "", and that flows through the usual steps. Non-string targets keep their null.

The summary also says empty text gives null, and I need to check how the later conversion treats "" for a string property so it doesn't turn back into null. A regex that rejects "" also needs a look. The test should import one supplier without e_mail and one with. It should assert that both are stored, with "" and the e-mail respectively.